The DAL test fixtures spell out single-row, single-column stub answers in full every time. The form is Answer.Rows(Data.Table(column, Data.Row(value))), and it appears across the order, report, customer-service and payment test classes. That noise hides what each stub returns and makes new stubs tedious and error-prone to write. A test author should be able to say "one row, this column, this value" in one short call. At least one test class also carries its own private whitespace-squeezing helper, and that helper should be shared.

Today every stubbed query or procedure that answers with one value builds it by hand. The lambda wraps Data.Row inside Data.Table inside Answer.Rows. This happens in the loop over the auto-cancel, auto-remind, auto-valid, no-stock and build-user procedures, in the OrderStatus query that picks 2 or 0 depending on whether the text contains "statusID in", and in the HouseCode lookup for FormCode 2012345. The same triple-nested shape repeats across the report, CS and payment tests. Some of these values are computed from the call, such as a ternary on call.Text or a nullable decimal cast to object. So the helper must take an object value, not a typed one, and it must let null through as a cell value.

I'll add a Data.One(column, value) helper to the shared test data kit. It returns the same Answer that Answer.Rows(Data.Table(column, Data.Row(value))) produces, so behaviour stays identical. I'm keeping it a thin wrapper rather than changing Answer.Rows or Data.Table themselves. Multi-row and multi-column fixtures such as OrderKit.Rows(n) still need the general builders. Answer.Affected and Data.Outputs are unrelated shapes and stay as they are.

While touching the shared kit, I'll move the private Squeeze regex helper out of the CS test class into Data.Squeeze. Other tests can then normalise SQL whitespace the same way. Every call site converts mechanically, including the lambdas with a block body that record call.Text before returning. I'll rely on the existing assertions, such as Rows[0][0] equality in the report loop and the row counts in the CS test, to pin down that Data.One yields exactly one row with the named column and value. I'll also make sure the null path still yields a DBNull-style cell.